Several small helpers in the login code, on LoginUser and also on UserGroup and UserManager, declare a local variable, assign it, and immediately return it. In some cases the local is first set to a throwaway default such as 0, "" or false and then overwritten on the next line. This adds noise and makes simple one-line conversions look more involved than they are. The wanted result is for these methods to return their values directly, with behaviour left exactly as it is, so the code is easier to read and review.

In LoginUser, CheckRight starts with a local result set to false. It returns that when UserRight is null or empty, and otherwise overwrites it with (userbyte & enumberbyte) > 0 before returning it. ConvertUserRightEnumToByte, ConvertUserRightEnumToString and ConvertByteToUserRightString follow the same pattern. Each seeds a local with 0 or "", immediately reassigns it from Convert.ToByte(..., 2), string.Format("{0:x}", ...) or Convert.ToString(b, 2), and returns it. ToJosnString stores encoder.ToString() in ackMessage only to return it, and the list helper does the same with decoder.GetValue(). None of these locals is read anywhere else, so apart from CheckRight's false the defaults are dead assignments.

I'll return each expression directly. In CheckRight the early exit becomes a plain return false, which keeps the empty-right path identical. The same redundancy exists in UserGroup (its ToJosnString-style encoder return and ToGroupList) and in UserManager (CreateLocalUserManager and Echo), so I'll tidy those at the same time to keep the login code consistent. I'm deliberately not touching names like ToJosnString or the conversion logic itself, because renaming or changing formats would alter callers and behaviour. This work is purely structural.

Since nothing observable should change, tests only need to confirm existing behaviour. CheckRight should return false for a null or empty UserRight and reflect the bitwise AND otherwise. The enum/byte/string conversions should round-trip the same values as before, and the JSON serialisation strings should be unchanged.